In the space game, the enemy objects decide their drift direction from the Rocket game's level instead of the space game's own level, while their speed already comes from the space game. Above level 6 the direction should follow the space game's progress, so the two games stay independent.

In Update, the enemy checks RocketMain.gameLevel against 6 to decide whether to translate leftward, yet multiplies by SpaceMain.enemySpeed. So the leftward switch is driven by another game's static level, which is probably stale or zero while the space game runs. That makes the right-to-left behaviour depend on whatever the Rocket game last left behind. The fix is to read SpaceMain.gameLevel in the same comparison, keeping the strict "greater than 6" bound, and to drop the Games.Rocket import, since nothing else here uses it. I keep the threshold and the movement vector unchanged. I'm not adding a separate level field on the enemy, because the controller already holds the level.

I still need to confirm that SpaceMain actually exposes a static gameLevel that it updates as the level advances. Alongside this, the controller's input handling now writes the scaled hand position into currentPosition instead of moving its own transform, and it records the force-press into _squeezing. A test should set SpaceMain.gameLevel to 6 and then to 7 and check that the enemy drifts left only at 7, whatever RocketMain's level is.